The mission map does not set itself up. Its regions stay empty until something outside the map hands each one its missions, and once a region is zoomed in, the list's back button cannot zoom out again. The map should fill its regions on its own once the game is online. It should list missions up to the player's next one, count the later ones, and mark the active region and the world's end. Back should return the camera to where it started. The tutorial step should also persist on the device, so a new player actually starts the tutorial and a later launch resumes at the step reached.

Today MissionListController only reacts. FocusRegion zooms the camera onto a region's cameraTarget, calls SetZoomed on every region found in the scene, and sets up the list. Nothing ever calls SetRegionDataModel, AddMission, SkipMission or NoMoreMissions on the regions, so the existing test does that work itself in a loop. It also sets WorldEnd by hand and calls MakeActiveRegion and DisableForTutorial directly. In the real scene those calls never happen. Zoom is also one-way: there is no handler for the list's back button and no record of where the camera began.

I'll give the controller a Start. It stores the camera's starting position, then waits for InitializationManager's OnlineReady state, since the profile and data model are only trustworthy after that. The next mission is highestMissionId + 1. If GetSingleMission reports an error for that id, the player has finished everything, so I fall back to the highest mission itself. I take that mission's world's missions, sort them by regionId, and assign regions in order. Missions with id up to the next mission's id are added; later ones are only skipped so they still count toward totals. Each used region then gets NoMoreMissions. The next mission's region becomes active. While TutorialState is not done, every other region is disabled. The last region used is marked WorldEnd.

For the regions themselves I'll use a serialized array ordered like the world's region ids, not FindObjectsOfType. That call gives no ordering guarantee, and the pairing between region data and scene objects has to be stable. FindObjectsOfType can stay in the zoom helper, where order doesn't matter. FocusRegion and a new OnBackButton will share one Zoom(bool, Vector3) helper. FocusRegion remembers the focused region, so zooming out calls SetZoomed with zoomed false on every region, flagging that one as the focused region, and tweens the camera back to the stored start.

The tutorial is the other half. TutorialState currently counts as done unless someone sets it otherwise, so a real new player never enters it. I'll keep the step in a file under persistentDataPath. Load reads and parses it, and a missing file means MissionSelect1. Advance writes the new step each time. Startup probably needs to call Load and cache the tutorial key/value table; I still need to check where initialization does that. The test harness probably needs to write a done step by default so other tests are unaffected.

The test scene has to change with this. It splits Harness.Start into Setup and Online so a new-player variant can delete the step file in between. It sets the map camera to a distinct start position and builds two regions the way the prefab does, inactive until their references are set. A tutorial key/value row goes into the seed data.

The first test should pin the automatic setup: mission order 3, 2, 1 in Fire Peak, both labels, Water Way hidden with a count of 2 and WorldEnd, and Fire Peak's marker animating with its button enabled. It should then check zooming in, and zooming out via the back button: the camera returns to its start, the button and label return, and the building is hidden. The second test should pin a new player. The step starts at MissionSelect1 and the key/value table is cached. The other region is disabled at half alpha. The tutorial glow shows after focusing, and starting the mission loads MissionScene. After a reset and a fresh start, the step read from the device should be MeetWanderer.